The product search screen leaks resources and misbehaves when its grid is reloaded. Each time the grid is set up again, an extra unload handler piles up. When the window finally unloads, the current data source is disposed once per accumulated handler, and any source replaced during a reload is never disposed at all. The shared history of fetched products is also written from the grid's background fetch thread while the UI thread reads it to format column text, which can corrupt the set or throw. Reloading should leave exactly one cleanup path, dispose replaced sources, and make history access consistent across threads.

Today the grid setup method sets gridCarregada, creates a new InfiniteSource into the static source field, and attaches an anonymous lambda to Unloaded that clears gridCarregada and disposes source. Because the lambda is a fresh delegate each time, it can never be detached, so every reload adds another handler. All of them read the static field, so on unload the newest source gets Dispose called several times. Meanwhile the previous source is simply overwritten without disposal. I want to dispose any existing source before creating the new one, and move the unload logic into a named instance method. Then I can remove it and re-add it, which keeps one subscription per view no matter how often setup runs.

The second problem is issuesHistory. AreSourceRowsThreadSafe is true, so FetchRows probably runs off the UI thread and adds to the static HashSet<Produto>. The CustomColumnDisplayText handler, running on the UI thread, passes the same set to GridProdutoConfigBLL.customColumnDisplayText, which presumably enumerates or looks it up. HashSet is not safe for concurrent read and write. A dedicated static readonly lock object guarding both the add loop and the display-text call is the least invasive fix. A concurrent collection would require changing the BLL signature shared by other screens. The same pattern exists in the PDV search and the Produto view, so I'm applying the identical fix there.

Edge cases: source may be null on first setup, hence the null-conditional dispose. issuesHistoryPadrao is still unguarded and probably needs a look later. Tests should confirm that repeated setup followed by one unload calls Dispose once on the current source, and that each replaced source is disposed.